The combat animation helpers refer to factions and facings by names that no longer match the shared unit enums. This file uses TerminatorSquad, Genestealers and single-letter directions (N, S, E, W), while other parts of the codebase use other spellings for the same values. The project should build against one definition of UnitFaction and UnitDirections. Melee attacks, door-breaking swings, death voice-overs and kill cameras must keep choosing the same side and the same left/right/front/back clips as today. MeleeObjectFight should also be callable without a door-break timing, falling back to the 0.6 split its documentation describes.

This helper decides several things from the faction and facing enums. It picks the weapon clip set: the Terminator's own close weapon when it attacks, otherwise the defender's. It decides whether a Genestealer is revealed before its swing at a door, and whether the door-destroyed voice-over plays. It chooses the death voice-over and the kill camera, and in GetWeaponType it chooses weapon group versus short name. It also maps a unit's facing against a target's into an AnimationDirection or an AttackEvent.AttackEventDirection. All of this refers to UnitFaction.TerminatorSquad, UnitFaction.Genestealers and UnitDirections.N/S/E/W.

The problem is naming, not behaviour. The neighbouring sources each spell these enums their own way. The turn action uses Marines and Blips with Up/Down/Left/Right. The tile model uses MARINE with LEFT/TOP/RIGHT/BOTTOM and NONE. The move action uses Feds and Dio. These files are being moved onto one shared vocabulary: Faction1 and Faction2 for the two sides, North/East/South/West plus None for facings. This file has to follow, or it will not compile once the enum has a single set of members.

For factions the mapping is clear from context. Every use of TerminatorSquad here is the player-controlled side, which elsewhere corresponds to Marines or Feds, so it becomes Faction1. Genestealers becomes Faction2. I'll keep the existing comments and identifiers such as SetGenestealerVisibility and ShowTerminatorMeleeDeath as they are, because they describe game roles rather than enum members. For directions I'm renaming N, S, E and W one-to-one to North, South, East and West. I'm not reworking the left/right tables. The relationships in GetAnimationDirection and the AttackEventDirection helper stay as they are. For example, facing North with a target to the East stays RIGHT. Facing South with a target to the West stays RIGHT. Equal directions still yield BACK, and opposite directions yield FRONT (via TileModel.GetOppositeDirection) or, from explicit pairs, Front.

Other files map old names by position rather than by compass letter. Down becomes North and LEFT becomes North. So I need to make sure the unified enum's North/East/South/West order gives the meaning this file assumes, and that GetOppositeDirection still pairs North with South and East with West. A mismatch there would compile cleanly but silently swap left and right clips. That needs a look in the enum definition and in TileModel before I trust the rename.

MeleeObjectFight takes beforeDoorDestroyTimeScale with no default. Its doc comment already describes 0.6 as the working split: with a 2 s swing, the door breaks at 1.2 s and the rest waits 0.8 s. Giving the parameter a default of 0.6f lets callers pass only the AttackEvent without changing anyone who passes a value explicitly. I prefer this to an overload, because the documented value stays in one place. I still need to check the call sites, since some probably rely on the shorter form after the wider rename.

A test should pin down the facing tables for all sixteen combinations of unit and target direction, for both the AnimationDirection and the AttackEventDirection paths, so that a bad enum order shows up as a changed result. It should also check that a Faction1 attacker selects its own close weapon's short name while a Faction2 attacker selects the defender's. GetWeaponType should return the weapon group for Faction1 and the short name otherwise. Finally, calling MeleeObjectFight without the second argument should behave the same as passing 0.6.